The delivery challan report header prints the project's raw unit code and uncombined customer and delivery addresses. The invoice report already shows readable unit text and the combined addresses. The challan should match it, so customers get a consistent, readable header.

Right now the delivery challan report fills Rp_InvoiceProjectCustDetail by PRJCODE and goes straight on to load RP_MultiDelivery. The first customer row reaches the header untouched, with ProjectUom still as a code and Address1 and DeliveryAddLine1 holding only their single stored lines. The invoice report already rewrites that first row: it converts the unit through GetAreaLengthUnitStr and builds both addresses with GetCustomerAddressAndDeliveryAddress. Copying those lines a second time would invite the two reports to drift apart. So I'll move that rewrite into a shared base-class method and call it from both reports just after the customer detail is filled.

The invoice report keeps its InvType and InvDispCode edits after the call. Rows[0] still throws if a project returns no customer row, as the invoice comment already warns. A test should run CMultiDelivery for a known project and DC number and check that the header shows both the combined address and delivery lines and the unit text for area and length.